The IfcSolarDeviceTypeEnum wrapper does not build as it stands. The Ifc4 class relies on holding its current enum constant, but nothing stores it. The nested enum type relies on its constants and on a list of all of them, but nothing holds those either. The outer interface may also carry attributes twice across its partial declarations. The type should compile and behave like the sibling enum wrappers: empty until set, with valueOf and the listed constants working.

Ifc4 extends com.solnero.step.core.ENUM, and its members treat the current constant as a field. The comment on the no-argument constructor says it leaves the value null and that getStepParameter throws until one is set. No such field is declared in this part of the class, though, so those members have nothing to read or write. IfcSolarDeviceTypeEnum_internal has the same gap. Its valueOf and the enum's constant list need static storage for the solar collector, solar panel, user defined and not defined constants, plus an array of all of them. My fix is a protected field on Ifc4, typed as the nested enum so subclasses can reach it, and private static readonly slots in the enum. A public property would also work, but it would not match how the other members already use the field. The same gap exists in the sibling enum wrappers, so I am filling it the same way in each.

The interface declaration carries SourceFile and Implements attributes. Because the interface is partial, these probably also appear on another part of it, and repeating a single-use attribute breaks the build. I still need to check the other parts before I drop them here. A test should confirm that the type compiles, that a fresh Ifc4 holds null and getStepParameter throws until a value is set, that valueOf returns the matching constant, and that a clone shares the same constant object.